When the battleground spawns enemies, barrels and explosive barrels, it sometimes places one on top of or too close to another object. This happens when no valid free position is found. Spawning should skip an object rather than place it somewhere invalid, so objects no longer overlap.

In each spawn routine of BattleGround, the code picks a candidate pos and checks it against positions already used, such as enemyPos, barrelPos and explBarrelPos. Those checks set posGood, and the inner loops break out once a conflict is found. After the checks, though, the code adds pos to the position list and calls Instantiate without ever reading posGood. The check has no effect, so a rejected position still gets an enemy, a barrel or an explosive barrel, and objects stack on each other.

The smallest fix is to test posGood right after the checks and `continue` when it is false. That skips this spawn and moves on to the next iteration. I could retry until a valid spot appears instead, but a crowded map could then loop forever, and skipping keeps the loop bounded. The cost is that fewer objects than requested may spawn, and I think that is acceptable. The enemy loop is nested, so its `continue` has to sit inside the per-enemy loop. A test should seed the positions so that they conflict, then assert that no two spawned objects share a rejected position.